The MailTemplate command handlers (QueryFilterSingle, Update, Delete, Config) store the result of `_manager.GetService("MailTemplate")` in a local named `manager`. That name is misleading: the value is the resolved CRUD service, not the manager that produced it. Reading `manager.ExecuteAsync(...)` next to `_manager.GetService(...)` makes it look like two managers are involved. Other model handlers already call this local `service`. Please make the MailTemplate handlers read the same way. Behaviour must not change: the ModelNotLoaded error and its message stay exactly as they are, and each handler dispatches the same command name.

Each MailTemplate handler runs the same steps. It calls `ValidateCommand` with its command name. It then asks `_manager.GetService("MailTemplate")` for the service, and if the result is null it throws `SALCommandException("ModelNotLoaded", ...)`. Finally it awaits `ExecuteAsync` with the same command name. The problem is only the local's name. Calling it `manager` hides what the object is, and the field `_manager` sits one token away. A reader can easily assume `manager.ExecuteAsync` is a method on the manager and not on the service it returned. The ObneniaItem handler and probably the other generated handlers already use `service`, so this file is the odd one out.

The fix is a straight rename of the local to `service` in the QueryFilterSingle, Update, Delete and Config handlers. I thought about dropping the local and chaining `ExecuteAsync` onto the null-coalescing throw expression. That saves a line, but it packs the lookup, the failure path and the dispatch into one expression, and it would no longer match the other models. The rename keeps the code the same shape as its siblings.

The things to watch are what must stay unchanged. The exception code "ModelNotLoaded" and its Russian message stay character for character, since callers may match on them. The comment above the QueryFilterSingle lookup still describes the behaviour correctly. I can't be sure these four are the only MailTemplate handlers using `manager`. The file probably also has Add, Get or list handlers above or between the ones I'm touching, and those still need a look so the file ends up consistent. The same cleanup is happening in other model files as part of this pass: dropping a pointless interpolation `$` on a constant string, renaming PascalCase locals, and removing redundant casts and parentheses. The MailTemplate change should follow the same rule and change nothing at runtime.

No new behaviour means no new test cases. Still, the existing handler tests should pin two things. First, a missing MailTemplate service still raises `SALCommandException` with code "ModelNotLoaded". Second, when the service is present, each handler calls `ExecuteAsync` with its own command name ("QueryFilterSingle", "Update", "Delete", "Config") and passes the command object through unchanged. A clean build with no new warnings is the other check.